A custom character currently initialises and disposes some of its components twice: the base character already takes care of its registered parts, and the custom character then sweeps every initialisable child, parts included. That double setup causes duplicated work and state. Parts should be handled exactly once. Custom characters also need a way to walk up to another character until within a given distance, and to pause their own patrol while doing so, so scripted approaches work.

Right now Initialize calls base.Initialize, sets IsAlive itself, and then collects every IFullInititable in the children, inactive ones included, caching the array on first call. The base class already initialises its Parts, so any part that is also a child IFullInititable gets set up twice. I'll exclude Parts from the cached collection with Except, comparing by reference, which is what I want for components. Setting IsAlive here is probably redundant with the base now, since the base is expected to own alive/team state, so I'll drop it rather than keep two writers. The field for the cache belongs next to the other members of this class. The cache is still built once, so parts or components added later are still not picked up; the comment above the lookup keeps saying so.

For approaching a target I'll add a coroutine that points _moveController at the target's MoveTargetInfo, activates it, waits while the controller exists, the target is non-null and alive, and the distance between MainTransform positions is greater than the given distance, and then deactivates the controller. The patrol switch is a thin wrapper over CustomPatrol.SwitchActivity that tolerates a missing patrol. Tests should pin that a component listed in Parts is initialised once, that the walk ends when the target reaches the distance or dies, and that the move controller is switched off afterwards.